The per-frame control state that the SILS JSON export reads exposes its channel maps under opaque names (flx for channel output values, fly for each channel's last writer), and the other runtime and AAS code touching that state has similarly unclear names. Anyone reading the export, the baseline comparison or the genealogy reports has to rely on comments to know what each map holds. I want these maps exposed under descriptive names and every consumer updated to match. The JSON each frame produces must not change: same channels, values and writer fields, in the same order.

In SilsJson, four places read the frame control state. MatchingWriterFilter walks the channel-to-writer map and, for channels whose last writer has the reported work id, indexes the output-value map to get the value. Another closure uses MapModule.TryFind on the value map so an unwritten channel is skipped rather than throwing. A third looks up the writer for each channel to fill writerWorkId, writerExecId and isCurrentWriter, with nulls and false when the channel was never written. The per-work builder turns the whole writer map into a list and runs Choose over it with MatchingWriterFilter. All of this goes through frameControl.flx and frameControl.fly.

The frame control type now exposes these maps as OutputValues and WriterMap, and other consumers move the same way (the baseline comparison uses OutputValues.TryGetValue and WriterMap.ContainsKey, and the work-state lookups go through KernelState.works), so SilsJson has to follow or it stops compiling. I am keeping this a pure rename: each access maps one-to-one onto the new member and the lookup style stays as it is, indexer where it was an indexer and TryFind where it was TryFind. Changing how a missing channel is handled would be a behaviour change that deserves its own discussion. A few comments here still use the old names flx and fly; they probably need a wording pass so they match the members they describe.

Since nothing should change in output, a test should serialise a known frame and compare the result with the current output. It should cover a channel written by the reported work (isCurrentWriter true), one last written by another work, and one never written, which must give null writer fields and false. It should also check that the declared outputs stay distinct and in ordinal order.